The contact handling in the activity feed form still uses the old "Pimero" naming for the host's contact sync and for the ID that links accounts to contacts. The host now calls these "Gartarel", and its event type is already "GetGartarelContacts", so the code should use that name too. Separately, the LinkedIn update thread probes a hard-coded host before it updates. The LinkedIn network itself is moving to one configurable API address. The probe should follow that address, so a changed endpoint is not tested against the wrong host.

Today, when the sync flag in pimeroSyncList is not set for a network, this form calls SyncPimeroContacts before InsertOrUpdateAccountToContactInContactList. It does this both in the direct path and in the path that waits for the contact list. Inside that method, an account joins an existing contact only when the contact's PimeroID is non-empty and equal to the account's. Otherwise the account becomes a new contact. UpdateDataThreadLinkedIn calls TestInternetConnection on the "li" network with a literal LinkedIn host name and NETWORKTIMEOUT, on the calling thread.

The rename is mechanical. The sync method becomes SyncGartarelContacts, and the ID on Contact and Account becomes GartarelID. Those members are declared elsewhere, so I need to rename them in the same step, and the compiler will find any caller I miss. I keep the pimeroSyncList dictionary and its checks as they are for now. The matching rule stays the same: an empty ID still never matches, and the existing comment about possible duplicates still applies.

For the probe, the LinkedIn network's constructor now sets ConnectionTestPath from Tools.HostOf(Tools.LinkedInApiAddress), and its request URLs are built from Tools.LinkedInApiAddress. The Twitter network follows the same pattern. I use the same HostOf expression here so that the form's probe and the network's probe always come from one value. Reading the network's ConnectionTestPath would probably work as well. Repeating the expression keeps this call readable on its own. HostOf has to reduce a full address with a scheme to a bare host, because the probe took a host name before and not a URL.

A test should pin down three things. HostOf on the LinkedIn address yields just the host. An account whose GartarelID matches an existing contact replaces that contact's account rather than adding a new contact. An account with an empty ID still adds a new contact.